The plan view, the compare view and the history now read a statement's cost from the statement view model, but it has no way to hand that cost over. They need one consistent cost per statement, matching the plan's subtree cost, so the three views cannot disagree.

The plan result control now keeps a ShowPlanXMLViewModel as its form state. It casts the selected plan to StatementViewModel and asks it for EstimatedTotalCost to fill the query cost label. The statement model, probably that same class, only exposes StatementSubTreeCost. That property returns the plan's subtree cost when StatementSubTreeCostSpecified is set and double.NaN otherwise. Probably the compare view expects a TotalCost and the history expects a GetCost(), so those callers fail until the model provides them.

I'll add all three as thin pass-throughs to StatementSubTreeCost rather than computing anything again. That keeps one source of truth, and the three views cannot drift apart. The NaN case carries through unchanged. Callers that sum or format the cost still need a look to see how they handle NaN. The label formats it with "R", for example. A test should pin down that all three members equal the subtree cost when it is specified and are NaN when it is not.